The forms creator service connector does not build, so nothing that depends on it builds either. Several single-argument Async calls on the client, such as DisplayFlatTableFormsAsync, EmailTemplateStatusAsync and ServiceActivationAsync, claim to implement members of the service interface that it does not declare. The form method enumeration also stops at ViewAllEmailTemplateData, but the main screen and the connector tests need InsertForm, ReadFormDesign, ReadFormDraftDesign, ReadFormStatus, DeleteFormDesign and DeleteFormDraftDesign, among other operations. The connector should compile, and every form operation the service accepts should be selectable and sent to it by the name it expects.

The partial FormsCreationServiceClient pairs each operation with two Async overloads. The single-argument overload only forwards to the overload that also takes a userState, passing Nothing. Eight of these single-argument overloads carry an Implements clause pointing at IFormsCreationService, covering DisplayFlatTableForms, ListDraftFormsByCompanyID, ListGroupsAndAssignedFormsWithEmailTemplates, EmailTemplateStatus, ViewEmailTemplatesAndStatusAssociation, FormTemplateStatusSave, FormTemplateStatusRetrieve and ServiceActivation. The service interface does not declare these event-based wrappers, so the compiler rejects every one of those clauses.

One option is to add matching members to the interface. I don't want to do that. The interface is the service contract the channel is built on. These wrappers are client-side conveniences that fire a Completed event, and they are not operations. Putting them on the contract would make it look like the service offers them. So I'll drop the Implements clauses and leave the method bodies and signatures unchanged. Callers that use them through the client class, such as Main with newFormsService, still compile. Any caller that reached them through the interface type would break, and I should search the project to confirm there are none.

The second problem is FormMethodForm. The enum ends at ViewAllEmailTemplateData = 26. Main dispatches on serviceAction and builds a FormStructureClass whose Method is ReadFormDesign, ReadFormDraftDesign, InsertForm, ReadFormStatus, DeleteFormDesign or DeleteFormDraftDesign. None of these exist in the enum, and Main is also being switched to refer to the enum through FormsCreatorSvc. I'll add the full set the service handles, numbered 27 through 63. That set also includes operations Main does not use yet, such as SaveDraft, GetDraft, FetchForm, LoadFormData, UploadFormOutput and RESTORE. Each member gets an EnumMemberAttribute like the existing ones, so every value can go over the wire.

Edge cases matter here. With EnumMemberAttribute and no explicit Value, DataContract serialization writes the member name, not the number. The spelling and casing therefore have to match the service exactly. Names like ListDraftFormsbyCompanyID with its lower-case "by", Add_new_form_from_template, FormDesignList_Specific, FillItemsByFormId_LatestForm and the all-caps RESTORE look odd. I'll keep them as the service spells them and check each one against its contract, because "fixing" the casing would make the service reject the value. The numbers only need to be unique and must not collide with 0 to 26. I'll still keep them in the service's order so the two stay easy to compare.

A few other things have to move in step. Main has to use the qualified FormsCreatorSvc.FormMethodForm everywhere, including in the Select Case routing in GotFormFunctionsComplete. The data contracts the service binds on need a home in the connector. FormStructureClass in particular needs its Method, Security, FormID, CompanyID, Active and Groups members in the FormsCreatorServiceNew data-contract namespace. If the Method member is typed as this enum, the new values have to be in place before those classes compile.

A test should capture the actual request instead of trusting the build. One test should start FormsFunctionsAsync with a structure whose Method is InsertForm. It should point the client at the App.config address with a listener that answers 500. It should then assert two things: the body carries the literal name InsertForm in the expected data-contract namespace, and the failure comes back through the Completed event's Error. A similar check with one of the delete or read values would cover routing. A separate test for one of the single-argument wrappers, such as ServiceActivationAsync, would confirm it still reaches the service with no userState.